On the ladder's mouse-trading column, the SL, TP, stop-limit and activated-limit cells do not reliably follow their order or position. They are matched to the order by its exchange order number. When that number is missing, not yet assigned, or the same for two orders, cells fail to attach, stay behind after removal, or land on the wrong parent. A drag in progress can also survive the removal of the order it belongs to. Every cell should track its own order or position for its whole life, whether or not the exchange has assigned a number yet.

Today this renderer keys everything by `GetExchangeOrderNo()`. That covers the main order cell in `toolIdToToolCollection` and `RemoveOrderTool`, and the derived keys built by appending "-TP", "-SL", "-SLL" and "-STL". It covers the lookups into the partner renderer's `scalperRenderer.toolIdToToolCollection`, the rebuild loops over active orders and positions, and the checks that drop `draggingTool` and `hoverTool` when their order goes away. The exchange number belongs to the exchange, not to us. It can be empty before acknowledgement, and it is not guaranteed unique. An order can therefore register under an empty or shared key, and a later order can find or remove the wrong cell. A TP added to a fresh position can fail the parent lookup and return early without drawing anything.

The fix is to key on the order's own identifier, `GetId()`, everywhere in this file. I keep the suffix scheme as it is, because the link between a parent and its TP, SL and stop-limit cells depends only on the prefix. Swapping the prefix keeps every relation intact. One alternative would be to fall back to the id only when the exchange number is empty. I reject it because it gives an order two possible keys over its lifetime. The cell registered before acknowledgement would no longer be found afterwards, which is exactly the orphaning I want to get rid of.

The special cases must stay as they are. An activated limit order is still looked up under its plain key first and then under the "-STL" suffix. For an activated-limit position, the stop-limit cell is still keyed by the stop order's identifier rather than the position's, and `OnStopLossRemoved` keeps removing it under that stop order's key. The drag-abandon check in the removal path must compare `draggingTool.Id` against the new base key and all four suffixed keys. Otherwise a drag on a TP cell survives its parent's removal. `OnTakeProfitRemoved` and `OnStopLossRemoved` make the same comparison against the child order's key.

This only works if every place that assigns a tool's `Id` uses the same identifier. That includes the tool constructors reached from `CreateTool` and the partner renderer that fills `scalperRenderer.toolIdToToolCollection`. Those probably still need a look to make sure none builds its id from the exchange number. Any leftover would silently break parent lookups. In the same pass, `CreateTool` and `ParentBaseOrderPosition` move to the concrete `BaseOrderPosition` type, so the tools and this renderer agree on which object they read the id from. The SL/TP permission checks move to `AccountFilterEvaluator.CheckOrderSl` and `CheckOrderTp`.

Two small things ride along. The class becomes `partial`, so its state can be declared next to the other mouse-trading tool state. I also add an `AutoscrollMode` alias for `Scalper2.AutoScrollMode`, so the differently cased name used in this file resolves to that enum.

A test should create an order whose exchange number is empty, attach a TP and an SL, and check that both cells appear linked under the parent. It should then move the order and its SL and check the cells follow. Next it should start a drag on the TP, remove the order, and confirm the cells are gone and the drag is dropped. A second case should use two orders with the same exchange number and distinct ids, and confirm that their cells do not collide. A third should cover an activated-limit position and check that its stop-limit cell is found and removed through the stop order's key.